When the connection is lost, the main thread moves everything still queued into the saved analytics profile and then empties the queue. The background sender thread reads the same ring buffer. The only thing keeping the two apart is a busy flag that the main thread checks first. The sender can start a batch right after that check. When that happens, events can be both sent and stored, and the read and write positions can end up inconsistent. Draining and sending should never overlap, and the main thread must not stall while a send is in progress.

Today the sender loop sets `sendInProgress = true` and resets `ansLen`. It then walks the ring buffer from `readerIdx` towards `writerIdx` and calls `DoWrite` for each message. It stops once `sendSize` goes past `myClient.SendBufferSize`, calls `writer.Flush()`, and only then advances `readerIdx` by the number of items it read. The offline drain on the main thread returns early if `sendInProgress` is set. Otherwise it copies every queued action into the profile, putting money events into `MonetizationAction` and everything else into `LastAction`. Finally it sets `writerIdx = readerIdx` to empty the buffer.

The flaw is a check-then-act gap. The main thread can read `sendInProgress` as false, and the sender can then set it and begin its batch. Both threads now walk the same slots. The drain moves items into the profile that the sender is also sending. The drain may also reset `writerIdx` to a `readerIdx` that the sender then advances past. That leaves the reader ahead of the writer, and the next loop would treat almost the whole buffer as pending. A volatile flag alone cannot close this gap. Claiming the queue and acting on it have to be a single step.

I'll add a private `queueLock` object. The sender takes it with an ordinary `lock` around the section that runs from setting `sendInProgress` to publishing `readerIdx`. The drain keeps the `sendInProgress` check but also requires `Monitor.TryEnter(queueLock)`, and returns straight away if it cannot get the lock. I use `TryEnter` rather than a blocking `lock` because the sender holds the lock across `Flush`, which is socket I/O. The drain already treats "busy" as "try again later", so skipping is consistent with that. The drain body goes in try/finally so `Monitor.Exit` runs even if the profile access throws. `queueWasProcessed` is now set only after the lock is held, so it reflects a drain that actually happened. On the sender side, if `DoWrite` or `Flush` throws, the `lock` statement still releases the lock. `readerIdx` stays unmoved as before, so the batch is retried, and the drain can then get in.

Some things still need checking. Where `sendInProgress` is cleared later in the sender loop stays as it is. Because that flag is probably still set after the locked section ends, the drain may keep skipping until it is cleared. The enqueue path that advances `writerIdx` does not take the lock. I need to confirm that a producer only ever touches `writerIdx` and its own slot, so that it cannot race with the drain's reset. I also need to make sure the file imports `System.Threading` for `Monitor`.

A test should run the drain while a sender holds the lock mid-batch. It should check that the drain returns without blocking and leaves `writerIdx`, `readerIdx` and the profile unchanged. It should also check that once the sender publishes `readerIdx`, a later drain moves only the remaining messages into the profile. After that drain, `readerIdx` and `writerIdx` should be equal and no message should be both sent and stored.